The communication manager only knows about DALI. It always sets up a DALI handler and reports DALI as the current protocol. NFC workflows therefore cannot get a handler for the NFC reader, and the workflow's connect and finalize steps have no way to switch protocols or end communication. The manager should serve NFC as well as DALI, work when only one of the two interfaces is present, and let a run connect to its protocol and disconnect when it finishes.

Today the constructor takes only an IDaliInterface. It unconditionally registers a DaliCommHandler under CommTypeDali and sets CurrentCommType to CommTypeDali. There is no NFC handler, and CurrentCommType has a private setter with nothing else that changes it, so the new initialize and finalize activities have no way of selecting or releasing a protocol. I'll add an optional INfcReader parameter that defaults to null, so existing callers keep compiling. A handler is registered only for each interface that is non-null. If DALI is absent, the starting state becomes CommTypeNoCommunication instead of a DALI type that has no handler behind it.

Connect(commType) first calls GetCommunicationHandler so it fails the same way that method already does when no handler is registered for the requested type. Only after that does it set CurrentCommType, which means a failed connect leaves the state unchanged. Disconnect resets CurrentCommType to CommTypeNoCommunication. Tests should check four things: DALI-only, NFC-only and both-null construction; connecting to an unregistered type fails and leaves the state as it was; connecting to NFC updates CurrentCommType; and disconnecting returns it to no communication. The CLI still needs to pass an NFC reader into the manager.